In the date-range selection window for other log outputs (OutrasSaidasToras), pressing confirm with an invalid or out-of-order date corrupts the previously chosen period. A bad entry can leave a field at DateTime.MinValue, and a rejected range still overwrites the stored dates. The stored start and end dates should change only when the whole range is accepted. Otherwise the last good selection must stay intact.

Today confirmarButton_Click passes the static fields DataInicialAtual and DataFinalAtual directly as the out targets of DateTime.TryParse. TryParse writes to its out argument even when it fails, so a malformed start date leaves DataInicialAtual at DateTime.MinValue. A valid start with a bad end still overwrites the start and zeroes the end. A start after the end replaces both fields even though the alert rejects the range. Whatever reads those statics afterwards probably sees a half-updated or bogus period while SelecionadoComSucesso stays false. The comment above the code even documents the MinValue side effect.

I'll parse into two locals, run the same three checks on the locals, and copy both into the statics only in the success branch. That assignment comes before SelecionadoComSucesso is set and SelecaoSucesso is raised. Assigning the fields directly still bypasses any property setters, so no PropertyChanged is raised, exactly as now. I'll keep that behaviour and just rewrite the comment. The rules stay the same: equal dates are accepted, and only a start strictly after the end is rejected.

A test should cover four cases. An unparsable start must leave both fields unchanged. A valid start with a bad end must leave both unchanged. A reversed range must leave both unchanged. An equal-date range must be stored and signal success.